The properties on VpnTimeTypeLookup can be set from outside but not read, because their getters are private. Other code therefore cannot read a time type's id, name, minutes, enabled flag or related permissions. All of these should be readable as well as writable.

Every property on VpnTimeTypeLookup is declared with a public setter and a private getter: Id, VpnTimeType, VpnTimeMinutes, Enable and the virtual VpnPermissionInfoes collection. Outside code can assign them but can never read them back. That is the wrong way round for a lookup entity, and it probably also gets in the way of any mapping or serialization layer that reads values through public getters. The fix is to make each one an ordinary public get and set auto-property. I prefer that over making the setters private, since callers still need to populate these objects, and the virtual navigation property probably needs a public setter so proxies can assign it.

VpnTimeMinutes stays a string. Its doc comment already warns that callers must parse it before doing arithmetic. Changing its type would be a wider change than this fix needs. Code that now reads these values should still be checked, so that it parses VpnTimeMinutes safely. A test should show that each property can be set and then read back with the same value.